The shared test-environment setup is built as an abstract base class that every test class has to inherit. Yet all the real work happens once, in a module initializer. Test classes should not need to derive from it, and its unused stored folder and empty Dispose should go.

Right now TestEnv is a public abstract class implementing IDisposable. Its [ModuleInitializer] method creates a random folder under the temp path, stores it in a protected static Folder property and points XDG_CONFIG_HOME at it. The only other members are that property and a virtual Dispose that does nothing. Because the initializer runs once per module before any test, inheriting adds nothing. AITests even overrides Dispose to call the empty base after disposing its listener. As far as I can tell, nothing reads Folder beyond the initializer itself, but I should confirm that across the project before dropping it.

My plan is to make TestEnv an internal static class. The initializer keeps the folder in a local variable instead and still sets the environment variable, so isolation is unchanged. Then AITests, StoreTests, EncryptionTests and MailTests stop deriving from it. AITests implements IDisposable directly to dispose its listener, and MailTests keeps IClassFixture<MailServers>. I'm not adding a new test, since the existing suite passing is the check that the setup still runs.